Clearing remanent scan data for a branch (filia) stops early. When a branch has more than 1000 snapshots, scans belonging to the later snapshots stay in remanent_skan. The batched cleanup should keep going until every scan row for that branch is removed.

The loop repeatedly deletes from remanent_skan in its own transaction, for rs_id values taken from up to 1000 remanent_snapshot rows of the given filia_id. It continues while ExecuteNonQuery reports deleted rows. This step deletes only scans and leaves the snapshot rows in place. So the next batch's subquery probably returns the same 1000 snapshots, whose scans are already gone, and deletes nothing. ile becomes 0 and the loop exits with scans for other snapshots still present. Snapshots that never had scans can cause the same stall.

I want to keep the batching and the loop condition, and change only how each batch picks its snapshots: choose just those that still have at least one remanent_skan row, using an exists check against remanent_skan. Each pass then makes progress until no matching snapshot is left, and a zero count means the work is done. The subquery has no ordering, but that no longer matters for progress. A test should take a branch with well over 1000 snapshots, each with scans, plus some without scans, and check that no remanent_skan rows for that branch remain after the loop.